Every request helper in the Cmd class passes its own Cmd to the IO module's Send…Request methods through an explicit (object) cast. Those methods already take the context as object, so the cast adds nothing. It only clutters long call lines and makes a reader wonder whether a different overload is being avoided. I want these call sites to read plainly, with the Cmd passed directly. Behaviour must not change: the same requests go out with the same priorities, handlers and arguments. The point is to make this request-sending code easier to read and maintain.

In each request helper in Cmd, a new Cmd is built with a name such as "ModuleInfo", "ModulePowerInfo" or "NodeList". It is then handed to a Send…Request method on mod.IoMod, on a specialized interface (PWNRInterface, PWNCInterface, PWSenseInterface, PWScanInterface), or on ncmod, along with a PWCommandResultHandler around ApiResultHandler, a PWRequestPriority, and sometimes extra arguments. The returned handle is stored in cmd.handle. Every one of these calls wraps the first argument as (object)cmd. That is noise, not a need. Cmd is a reference type and converts to object implicitly, so the cast changes nothing as long as each method resolves to the same overload without it.

That condition is the one real risk, and I still need to check it. If any of these SDK interfaces has a second overload whose first parameter is a more specific type that Cmd could match, dropping the cast would silently bind to that overload. I should look at the declarations of SendModuleInfoRequest, SendModuleCalibrationInfoRequest, SendGetFeatureSetRequest, SendPowerMeterInfoRequest, SendGetRTCClockInfoRequest, SendGetClockInfoRequest, SendSetRelayPositionRequest, SendResetRequest, SendSetSleepBehaviourRequest, the three log requests, SendSetYearMonthAndFlashAddressRequest and SendPopulateModulesRequest. If each has a single signature taking object as the context, overload resolution is unchanged. The simplest confirmation is that the build still succeeds and each call binds where it did before.

I am limiting the change to the redundant casts. Other casts on these lines do real work and must stay. (byte)delay truncates, which the comment on the reset helper points out. (byte)awake and the fixed (ushort)1 and (ushort)2 are there for the sleep-behaviour signature. (ushort)(index << 2) carries the shift-then-wrap behaviour the log comment describes. It is tempting to tidy the repeated "mod.IoMod.Specialized as PWNRInterface" pattern, or to switch to the shorter method-group form instead of writing new PWCommandResultHandler(...) each time. I will leave both alone so the change stays behaviour-neutral and easy to review.

I also won't touch the existing quirks that the comments record. These include the ignored retries argument on calibration info, the ignored interval on sleep behaviour, and the inverted relay flag. Changing them would alter behaviour, which is outside what this task asks for.

The priorities stay exactly as they are. ModuleInfo keeps High in one helper and Low in the other. Calibration info uses Normal in one and Low in the other. The relay and log-erase requests stay High, and the log reads stay Normal. In the helpers that call cmd.Wait(3000), the wait also stays where it is. The RTC-versus-clock branching on PWNCInterface is unchanged, as are the null returns when the specialized interface is missing.

Since nothing observable changes, a test here is mostly a guard against overload drift. A compile-time check that each call still binds to the object-context overload covers the main risk. Beyond that, a test with a fake IO module could record the arguments each helper passes. It would assert that the context received is the same Cmd instance that gets returned, that the priority matches per helper, and that the converted arguments keep their current values (for example, index 5 arriving as 20, and on=true arriving as false).